Some of the console's strings need to be looked up in English for a stretch of code, whatever the UI language is, and the previous language must come back afterwards. Numbers should keep being shown and read in the user's current culture, the same way across every dialog and entry box.

The resources class keeps a private `culture` field. `SetCulture` fills it from the current thread's UI culture, and string lookups use it. Nothing outside the class can read or swap that field. So a helper that wants English strings for a while has no way to switch the lookup culture and then put the old one back. I'll expose `Culture` as an internal property with a getter and setter. A small disposable context, used in a using block, can then save the old value, set "en", and restore it in Dispose. Keeping the setter internal means only the assembly can change it. Nested contexts should unwind in order, because each one restores whatever value it found when it started.

Number formatting is a separate concern. English string lookup must not change how numbers appear. I'll add a public `NumericFormat` that returns `CultureInfo.CurrentCulture.NumberFormat`, so the new entry box, the teach form's step buttons and the parameter dialogs all format and parse the same way. A test should check two things: `Culture` is restored after the context ends, even after an exception, and `NumericFormat` follows the current culture, not the lookup culture.